In AdmobHelper, several methods store a value in a local variable only to return it on the next line. This is extra noise in a small helper. The methods should return their values directly, and their behaviour should stay exactly the same. This is a readability cleanup.

Today CreateRequest builds an AdRequest, either a plain one or one with AddTestDevice(_deviceId) when _deviceId is non-empty, stores it in a local, and returns it. RequestInterstitial does the same with a new InterstitialAd(id). RequestRewardBasedVideo does it with RewardBasedVideoAd.Instance. None of these locals is used for anything else, so each method can simply return the expression. I'll keep the ternary in CreateRequest rather than splitting it into an if/else, because the branch logic is already clear. I'll realign the continuation lines to the shorter return.

The same cleanup belongs in GooglePlayManager. There, the leaderboard filter array can be passed inline to SetUserFilter. The LoadScores callback parameter RWResult has an unclear name and becomes ok. There are no edge-case changes: the empty-or-null check on _deviceId, the id argument, and the singleton access all stay the same. RequestRewardBasedVideo still ignores its id parameter. A test only needs to confirm that CreateRequest still produces a request with and without a device id.